The DICOM code does redundant work in hot paths. When the P-DATA-TF PDV loop reassembles a command, it parses the same four-byte length field more than once per item. When presentation contexts are negotiated, each sub-item's UID is decoded several times. The element reader looks up whether a VR is a long VR twice per element and copies bytes through a LINQ chain. I want these paths tightened so that large transfers spend less time on repeated parsing. Behaviour and errors must stay exactly as they are.

In the P-DATA-TF loop each PDV starts with a four-byte big-endian length. Right now ReadBigEndian(mbytPDU, mlngPos, 4) is called once to size the command write and again to advance mlngPos. In the presentation-context loop, ReadUID(oSubItem.Content) can run up to twice for one sub-item: once inside the TransferSyntax check and once more for the assignment. None of these inputs change between calls, so I'll read each value once into a local, mlngLength and mstrUID. One small shift: the UID is now decoded even for sub-item types other than &H30 and &H40. That is only wasted work if ReadUID tolerates any content, which probably needs a quick look. The loop bound, the message-control checks and the early return on value 3 stay as they are.

The related element reader in clsDICOMMessage gets the same treatment. LONG_VRS.Contains is evaluated once into mblnLong. Take changes from Skip/Take/ToArray, which walks the array from the start on every call, to Array.Copy into a preallocated buffer. The existing bounds check still comes first, so the EndOfStreamException message is unchanged. A zero-length take has to yield an empty array, and New Byte(-1) {} does.

Tests should pin down identical behaviour. A command split across several PDVs in more than one PDU must reassemble byte for byte. A data PDV mixed in must still be skipped by its length. Association negotiation must still pick the first supported transfer syntax. Elements with long and short explicit VRs, and a truncated element, must parse or throw as before.